BubbleControl sets its own DataContext to itself, so anything placed inside a bubble can't bind to the surrounding view model. A bubble used outside a GuidanceContent popup also crashes when it tries to position itself. Content should inherit the normal DataContext, and a bubble should work on its own.

The constructor sets DataContext = this so that template bindings like BubbleGeometry and ShadowRadius resolve against the control. The side effect is that the Content inherits that DataContext too, so any binding a user writes inside the bubble points at the control instead of their data. I'll remove the constructor. The template bindings then have to be retargeted, probably to TemplateBinding or RelativeSource TemplatedParent in the control's style, and that resource file still needs a look. I prefer this to keeping the self-DataContext and asking users to rebind their content.

UpdateYOffset assumes GetPopup returns a popup whose PlacementTarget is a FrameworkElement. The hard cast and dereference throw when there is no hosting GuidanceContent, or when the target is null or some other element type. With no parent the bubble has nothing to line up with, so returning early is the right behaviour. Tests should check three things: content inherits an outer DataContext, a standalone bubble lays out without throwing, and the hosted case still gives the documented offset (target 30, bubble 100, offset -25).